The PNG handling code in the RenraRia.Picture namespace does not compile. Chunk parsing, the rebuild of chunks after a Bitmap is re-encoded, and the sorting of re-read chunks into header, resolution, XMP, ICC, IPTC and Exif slots all call a string-decoding helper that the project no longer resolves. Neighbouring PNG files fail to build for similar reasons. The PNG code should build again against the project's current helpers, with chunk reading, chunk filtering and chunk recognition working exactly as they were meant to.

In this file the PNG code uses `TextCipher.Decode` to produce chunk-related strings at runtime. It shows up in four places. Chunk parsing passes one decoded string into `DataObj.getSubBinary`. Re-encoding a Bitmap to a MemoryStream passes two decoded strings into `Binary.CreateInstance`. A long `Case` list picks out the chunks to remove from `_Chunks` before the new ones are merged in. A later `Select Case` on `newChunk.Name` assigns `_XMP`, `_ICC`, `_IPTCChunk` and `_ExifChunk` and sets `_ExifCompatibility`. Everything breaks because `TextCipher` no longer resolves. The project's decode helper is `StringCipher`, so these calls fail to bind and the whole file refuses to build.

The narrowest fix is to point every call at `StringCipher.Decode` and leave the encoded arguments exactly as they are. I thought about replacing the calls with plain literals, the way "IHDR", "pHYs", "iCCP" and "sTER" already appear. I'm not doing that. It would mean changing values I have no reason to touch, and it would turn a build fix into a behaviour change that would need its own review. Another option is a small `TextCipher` shim that forwards to the existing helper. That keeps two names for one thing, so I'd rather do the direct rename. I still need to check that `StringCipher.Decode` takes a String and returns a String just as the old calls expect, because its results feed `Case` labels, a `CStr(...getASCIIZ(0, 0))` comparison, and parameters of `getSubBinary` and `CreateInstance`.

There are a few edge cases. One `Case` label decodes an empty string, which is matched against the ASCIIZ keyword read from the chunk data. The helper has to give back an empty string for empty input, or IPTC chunks won't be recognised. The removal loop walks `_Chunks.ToArray` while removing from `_Chunks`, and that stays as it is. The bounds check before `getSubBinary` does not change either. It still throws `InvalidDataException` when `Length` exceeds `DataObj.Count - offset - 4`.

The sibling PNG files have their own build errors, and they need fixing alongside this one. In one, `Select Case _DPI` with `Case Nothing` should become an explicit `_DPI Is Nothing` test. The time chunk's `New Binary(New Byte(6) {})` needs its byte-order argument, "MM". In another, the `GetChunks` overloads should take `System.Type` so the parameter type isn't ambiguous, and the `BuildXMP` calls should drop the `XMP.NewLine` argument to match the current signature. Other files in the namespace may still call `TextCipher`, and I'll need to search for them.

For tests, I want a PNG with IHDR, pHYs, iCCP and an XMP-bearing chunk to round-trip through the chunk parser, checking that names, lengths and CRCs come back unchanged. A truncated chunk should still raise the length exception. Assigning a Bitmap should replace the header and pixel-related chunks while keeping unrelated ancillary ones. After reassignment, the XMP, ICC, IPTC and Exif slots should each be filled from the right chunk, and Exif compatibility should be set to IxteRio when the Exif keyword matches.